The conditions filter in the report generator reads the current dossier into a `BusinessResult<Dossier>`. The short name `Dossier` may no longer resolve cleanly to the administrations dossier type. It should clearly target that type so the file builds and the enterprise-dossier check works as intended.

When `_utiliserDonneesParametrees?.ContexteSource` is set and `publicQuery.FiltrerConditions` is true, this block calls `ChargerDossierCourant(publicQuery.DossierId)` on the `DossierDataProvider` instance. It stores the result as `BusinessResult<Dossier>` and then tests `IsSuccess`, a non-null `Value` and `Value.EstEntreprise`. The bare `Dossier` relies on whatever the usings bring into scope. If another `Dossier` type is now visible, probably through related namespace changes, the name becomes ambiguous or binds to the wrong class, and the assignment from `ChargerDossierCourant` fails.

I will spell out `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier` at this one declaration. A using alias or a dropped using would also work, but either one changes the file header and could affect unrelated code in a large file. `var` would hide which type is meant. The logic and the `EstEntreprise` check stay the same. Other bare `Dossier` references in the file still need a look. A build check plus a test confirming that an enterprise dossier still takes this branch would cover the fix.